Several parts of the game refer to enum members that the shared EnumType class does not define yet, so they do not build. These include the hero walker's state machine and places that spell the wild-area category as YeWai, YEWAI or Normal. Heroes need a state for going back to the village and waiting. A guide entry and a task ("RenWu") category are also missing. The existing enum values must stay where they are.

The hero state enum already covers returning to the village in some cases, such as DilaoFanhuiVillage and HotelFullToWait. It has no plain "go back and wait" state, which the walker built on FSM<EnumType.HeroFsmState> probably needs. I add Wait at the end of that enum. I add yindao at the end of the list that ends with zhixian, chongfu and dayChongfu. I add RenWu after ZiYuan in the enum holding Guanqia, RandomDilao and ZiYuan. Because all three go at the end, the implicit numbers of the existing members do not move. That matters if any of them is stored as an int, which the PlayerPrefs save code may do.

For the wild-area category, callers use different spellings. I could rename every call site, but other code written against Yewai would then break. So I add YeWai, YEWAI and Normal as aliases with the same value as Yewai. One catch: with aliases, ToString on that value can return any of the four names. Any code that saves or compares the name as a string needs a check. Normal is also not the zero default here. A test should check that existing numeric values are unchanged, that each alias equals Yewai, and that parsing the saved text for each spelling gives the same value.